The goods list handler is full of bare numbers whose meaning you have to guess. It passes 10, 30, 40 and 50 as the operation-log type, writes 500 as the error status code, and uses 1 and 2 for the soft-delete flag. Other admin handlers have the same problem. Readers cannot tell what each value means, and a mistyped number would quietly log the wrong operation or filter the wrong rows. These values should be referred to by name. Behaviour must not change: the stored flags, the logged operation types and the returned status codes stay exactly as they are today.

Today the goods handler writes its literals straight into the calls. Listing calls SetLog.SetOperLog with 10, a single delete with 30, a batch delete with 50, and an edit with 40. The catch block builds a ResultData with statusCode = 500, even though its info text already comes from StatusCodeEnum.服务器错误. The single delete sets model.isDelete = 1. The name-uniqueness check in the edit path compares isDelete == 2 to find live rows. None of this is wrong, but it means the reader has to hold the number meanings in their head.

I'll replace each literal with a named value. The log types become OperTypeEnum.列表, 删除, 批量删除 and 编辑. The status code becomes (int)StatusCodeEnum.服务器错误, which lines it up with the info text beside it. The delete flag becomes (int)IsDelete.Y and the live filter (int)IsDelete.N. I'm passing the OperTypeEnum member directly rather than casting to int at each call site. That way SetOperLog's signature carries the meaning. I still need to check that SetOperLog accepts that type, for both the generic form used for listing and the non-generic forms with model, old model and list arguments. Since these are meant to be pure renames, the underlying values must match the old ones exactly. That means 列表 = 10, 删除 = 30, 编辑 = 40, 批量删除 = 50, Y = 1, N = 2, and 服务器错误 = 500. I'll confirm each one.

One hFServiceItem call already passes (int)Enums.OperType.Delete. I'm not switching the goods handler to that enum, because the sibling handlers are being moved to OperTypeEnum. Whether the two enums should later be merged still needs a look. The comparison inside the EF lambda, g.isDelete == (int)IsDelete.N, should translate to the same SQL constant, so the query shape probably doesn't change.

Some edge cases fall outside this work. The batch delete still builds a raw SQL string containing "isDelete = 1". I'm leaving that text alone here rather than splicing the enum into the SQL. The single delete also still doesn't check whether the row is already deleted. Neither is in scope for a naming cleanup. The same substitutions go into the goods type, brand promotion, HF service item and other handlers so the codebase reads consistently.

Tests should pin down that nothing observable moves. A forced exception in the list action should still return statusCode 500 with the same info text. Deleting a single item should persist isDelete as 1. The edit uniqueness check should still match only rows with isDelete 2, and still allow an item to keep its own name. The operation log rows for list, delete, batch delete and edit should record the same type values as before the rename.